Spawning pedestrian groups, such as people standing and talking together, needs a reproducible random seed per group and a way to pick random points inside a box-shaped volume around a centre. The shared random helpers only cover rotated rectangles today.

The extensions class offers `GetRandomPointInRectangle`, which takes a `Unity.Mathematics.Random` and returns a point in a rotated flat rectangle. Group spawning, like the new talking-people helper, instead keeps a `uint` seed and builds its own `Random` per member with `ModifySeed(memberIndex)`. Nothing hands out such a seed yet. `Unity.Mathematics.Random` does not accept a zero seed, so I draw one from `UnityEngine.Random.Range(1, int.MaxValue)`. The int overload excludes the upper bound, so the value always stays positive and fits a `uint`. Storing the seed rather than a live `Random` lets the same group be placed the same way again.

For volumes, I add `RandomPointInBox` on a `float3` centre. It is axis-aligned, unlike the rectangle helper, and it returns a `Vector3` for MonoBehaviour callers. The `Random` is a struct passed by value, so callers need to advance their own copy between draws.

Tests should check three things: the seed is never zero, every box point lies within centre ± size/2 on each axis, and the same seed gives the same points. I still need to update the spawn code that calls these helpers.